Hand cards are now pointed at through a strip of hover keys, one per card, and no longer through the card objects themselves. The scripted tests in this file still point at the cards directly under Board/Dungeon/Hand/Cards, so their drags no longer exercise what a real pointer meets. The tests need to aim where a player's pointer actually lands.

In this file, the Drag helper and the dungeon-spell death test build pointer paths as Hand plus the card name, for example "DungeonSpellCard(Clone)". The hand layout now goes through a hover strip. It puts keys under Cards/HandHoverKeys, and those keys, not the card transforms, are what a pointer hits. A "point" at the card path probably no longer picks the card up, or picks it up by a route no player uses. Several sibling test files have the same Drag helper, so I want one shared mapping from a card name to its key path rather than a string rebuilt in each file. Run.Key does this. It turns "X(Clone)" into "HandHoverKey (X(Clone))" and also handles an indexed name like "CombatSpellCard(Clone)[2]" by closing the parenthesis before the index.

In this file I change the Drag helper and the one inline "point" in ADungeonSpellsDeathsComeOneAfterAnother to use Run.Key. Click stays as it is, because it targets board paths. The card being dropped onto the grid cell should still behave the same. The existing screen assertions are the check that the drag through the key produces the same deaths, one after another.